During a normal wave, if the player kills every enemy currently on the road before the spawner has finished releasing the rest of that wave, the level counts as passed at once. The remaining enemies are never faced, and the level advances early. A level should pass only once the whole wave has spawned and every enemy from it is dead.

The kill handler removes the enemy from spawnedEnemies, destroys it, plays the kill sound, and calls GameManager.Instance.LevelPassed whenever the list ends up empty. The wave coroutine adds enemies one at a time in a loop that runs while enemyCount is above zero and SpawnerRunning holds. Between spawns the list can easily drop to zero, so a fast kill ends the level while enemies are still queued. The list alone cannot tell "wave cleared" apart from "gap between spawns".

I'll keep a private waveSpawning flag. It is set just before the spawn loop and cleared right after it. The kill check then requires the list to be empty and the flag to be false. I prefer this to comparing against a remaining count, because the loop can also end early when SpawnerRunning is cleared. The flag covers that case as well. The stop path, which calls StopCoroutine, must clear the flag too. Otherwise a halted wave leaves it stuck at true and no later clear would ever pass. Boss levels probably spawn through a different path, so they should not depend on the flag. That still needs a look. A test should start an area, kill the first enemy with huge damage, step a little, and assert that the level has not ended, the list is not empty, and the level number is still 1.